The level-choice locked-level popup now shows the level's name, but the menu test does not yet check its picture or number. The picture should match the level's type, and the number should count levels the way players do, so Garden 0 shows as "1". Both should be checked in the test.

The menu test opens the unlock popup for a locked level. It asserts only that "UnlockLevelPopup" exists, that "LevelToUnlockName" shows the level's displayName, and that we are still on SceneManager.chooseLevel. The test scene builder gives the popup an empty PopupInfo.PopupPictures array, so no picture can show. The catalogue is also being renumbered so code numbers start at 0 (House 0, Garden 0, House 1…). That makes the player-facing number a real thing to check, since it is offset by one from levelParams.

I'll have the builder fill the popup's pictures through a helper on the popup. I'll extend this test to look up "Picture_" plus PopupInfo.levelParamsToPopupPictureType(level.levelParams) and assert it is active. That ties the check to the game's own mapping instead of a hard-coded name. I'll also assert that "LevelNumber" reads "1" for the first Garden. That pins the +1 display offset, which an off-by-one would break. The picture object names the builder creates probably need to follow that "Picture_" pattern.